When saving a group–agent relation, any failure during the existing-row lookup or the update is silently swallowed, and the code then goes on to insert a new row for the same AgentID/GroupID pair. This can hide real database errors and may produce duplicate or conflicting rows. Errors in the lookup or update should reach the caller, and the insert should run only when no row exists.

Right now the save method wraps the lookup through GroupAgentRelation.Get(AgentID, GroupID) and the update branch in a try block whose catch on System.Exception is empty. The comments around it say so plainly: any exception is swallowed and control falls through to the insert. That means a transient connection failure or a bad update statement looks like "no existing row". The code then inserts into SmarterTicket_GroupAgentRelation, which can fail a second time or, worse, add a duplicate relation.

The smallest correct fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I'm not deleting the try/catch structure, because this keeps the change narrow, and a bare throw is better than throwing a new exception. The insert path then runs only when the lookup comes back null. I also need to update both comments so they describe the new flow. Callers that used to see success in the face of errors will now get exceptions, so their handling probably needs a look. A test should make the lookup or update throw and assert that the exception propagates and no insert happens. A second test should cover a missing row and assert the insert still runs.